Several test classes each carry their own private copies of the same setup helpers. One flips the ads-ready flag, one shortens the tap duration, one copies StreamingAssets to a temp folder and points GAME_STREAMING_ASSETS at it, and one seeds PlayerPrefs for a returning player. These copies have drifted. Some reset the ads flag to true rather than to its earlier value, and the restart-without-interstitial timer behaviour is checked in two places with different timings. I want one shared set of these helpers and no duplicate restart check, so tests stay short, consistent and don't leak state into each other.

In this class, WithAdsReady is a private helper that sets NativeSdk.AdsManager.unitsReady and always puts it back to true, whatever it was before. The no-ad restart test changes Commands.tapSeconds by hand in its own try/finally. RemoteConfigSetsTheHintFreeLevels copies every file under Application.streamingAssetsPath into a temp folder named with a "t7-streaming-" prefix, writes remoteConfig.json, swaps the GAME_STREAMING_ASSETS variable, and restores it and deletes the folder in a finally. The same patterns appear elsewhere. Other classes have a "t8-streaming-" copy for editormass.csv, a private QuickTaps, and a Timer_RestartWithoutAdLoadsAfterPointThreeSeconds test. HintSkinTests has its own Saved, Clean, Fresh and WithoutAds helpers.

I'll put WithAdsReady, QuickTaps, WithStreamingCopy and SavedPlayer on the shared base class next to Restart and Run, and delete the local copies. WithAdsReady should restore the previous unitsReady value rather than assume true, so nesting or a different default can't leak. WithStreamingCopy takes two delegates, an edit of the copied folder and the run itself, and passes the folder to both. The mass test needs the folder again to read editormass.csv back and to check that massConfig.csv was not written. SavedPlayer has to reset the engine before PlayerPrefs.DeleteAll, because DrawingGame's OnDestroy saves LastPlayLevel and that save would otherwise outlive the wipe. It also needs to accept strings as well as ints, since the game keeps some prefs as strings.

The Timer test in the other class overlaps this file's no-ad restart test, so I'll fold it in here. The merged test taps with QuickTaps(0.25f) and checks that the click prints nothing containing "PreLoading". It then checks that "wait 0.1" shows "> loading PreLoading" and that no showInterstitial event fired. Finally it checks that the Game scene comes back within a further second and that GameStatus.isRestart is true. The 0.25 + 0.1 split brackets the 0.3 s Observable.Timer from both sides, as the 0.2 + 0.15 split did before. The assertion on the click gets stricter, from "loading PreLoading" to just "PreLoading", which is harmless.

Edge cases: each helper has to restore its state in a finally even when an assertion throws, and WithStreamingCopy must delete the temp folder in that same finally. The folder name now shares one prefix across classes, with the process id appended. That is probably fine while tests in one process don't run in parallel, but it is worth a look. HintSkinTests' callers still have to move to SavedPlayer, NewPlayer and WithAdsReady(false, …) in files I still need to touch.